The screen tests still build parts of the game's screens by hand. Each test base patches what a screen's prefab should hold: the quest list's scroll inside its ScrollRect, the menu and event backgrounds, the formation screen's switcher, and the equipment lists. Every base repeats this with its own variations, and a test can pass against that hand-made wiring instead of the screen as the game builds it. Home, quest, formation, menu and event tests should open their screens with only the account and the server's answers set up, without per-base prefab patching.

Today HomeTest carries ListOf<TView>, which registers a Prefab.overrides entry under the view's name and field. The entry builds a RectTransform frame with a ScrollRect, adds a content child with a LayoutElement and the scroll component of the field's type, and, when that type has an onUpdateItem field, adds a persistent call to the view's OnUpdateItem through reflection on UnityEventBase. OpenHome also registers Background00 to Background04 as MenuBGAnimIn before it clicks Start. The subclasses go further. QuestTest calls ListOf<QstSelView>("m_scroll"), and its ServeStory uses ScrollSupportOf for the stage list. OpenHomeMenus adds shop, battle and chara-quest backgrounds. PrepareFormation registers FormationSwitcher and its views.

The cause is that each base makes up for what the screens lack in the tests with its own copy of the fix. The copies already differ. The event base maps CommonBG backgrounds to MenuBGAnimIn, except that the 1011 and 1021 backgrounds get their own CommonBG scripts, and it registers the screen type only when no prefab loads. MenuTest keeps a static constructor for eight-slot equipment lists and the girls' new marks, and it also puts scrolls into ScrollRects for every prefab. I am dropping all of this from the bases rather than merging it into one larger helper in HomeTest. A shared helper would still encode assumptions about the prefabs inside the tests. Each removed piece needs a look to confirm the screens still come up without it.

This file drops ListOf and the background loop, and with them the LandeLor.Start and UnityEngine.UI usings. UnityEngine stays because the file still uses it elsewhere. The dependent bases have to change in step: QuestTest and the event base stop calling ListOf, OpenFormation only serves the girls, and MenuTest's Login calls OpenHome. Any remaining caller of ListOf, OpenHomeMenus or PrepareFormation would break the build, so I need to search for them.

For edge cases, lists whose scroll type has no onUpdateItem still got their scroll before, just without the persistent call, and event backgrounds with a script of their own must not become plain fade-ins. The tests should pin that OpenHome still reaches TransitionRoot.crnt with the Home transition, and that the quest select list reports its items. They should also show that OpenFormation opens with served girls alone, and that event screens open from QuestSelect through touchQuest with no errors logged.